The ground-normal averaging in MovingObject computes a weighted value and a running sum from each checker's ground distance and ray length, but nothing ever uses them. They add noise and compiler warnings. The loop should be tidied so it states only what it actually does.

Today the loop over m_groundChecker skips checkers that don't use the ground normal, are disabled or inactive, or have an m_groundDist of zero. For each remaining checker it computes v as one minus m_groundDist over m_rayLength and adds that to sumRay. It then adds m_groundNormal to upVector and counts grounded checkers in num. Nothing afterward reads v or sumRay. If no checker is grounded the method returns Vector3.up. The distance weighting was probably meant to scale the normals but was never applied. I could wire it in, but that would change movement behaviour, so for now I drop the dead values.

Removing them also removes a division by m_rayLength that fed nothing. I rename num to groundNum so it is clear it counts grounded checkers only, not every checker whose normal was summed. The skip conditions, the accumulation into upVector, and the Vector3.up fallback when groundNum is zero stay exactly as they are. The rest of the method presumably reads the renamed counter, so I still need to look at it after the loop. A test should confirm the returned up vector is unchanged: Vector3.up when no checker is grounded, and the same result as before otherwise.